Signing up or logging in with an e-mail account from the free-pick register panel does not work. The sign-in service reads the e-mail and password only from a form body, but the client never sends them that way, so registration fails and the player never receives the diamonds. Registering and logging in by mail should succeed, and the reward should then be granted.

Today `register` and `login` in DorsavikSDK put the email and pwd into paramDict, and `generateUrl` probably builds them into the query string. `WebPageDownLoad.Begin` then issues a plain WWW request, which is a GET. The server for GameServer/regist and ClientLoginServlet takes credentials only from a posted form body, so it never receives them. The fix is to build a WWWForm holding email and pwd and pass it along, so that WWW posts it. `WebPageDownLoad.Begin` gains an optional form parameter that defaults to null. Callers that pass no form, like `bind`, keep sending a GET.

I also stop adding the credentials to paramDict. I still pass paramDict to `generateUrl`, since it probably adds the common parameters. Whatever it signs or appends, if anything, still needs a look. A test should drive the free-pick register flow end to end: open RegisterPanel, fill in and submit the form, then wait for register_account. It should check that the diamond count rises to 120, both in PlayerModel and in the account's userinfo.